A few names in the BaiDuSys form code are misspelled or misleading, and they make it harder to read and search. The pre-query check method's name contains a stray "Though". A local variable holding an element's class attribute is spelled "classVaule". The query over category XML elements is named "posts", though it yields CategoryEntity objects. Clean these names up without changing any behaviour.

Nothing here is a behaviour bug. `PreCheckThoughForQuery` checks that `cboxWeb.SelectedValue` is set and that a table is bound before a query runs. "Though" adds nothing to that meaning, so `PreCheckForQuery` is the clearer name. In the node-filtering loop, the misspelled `classVaule` gets the class attribute with a fallback of "nono", which is then passed to `IsContainClass`. In the category-loading branch, `posts` is a LINQ projection of `resultlist` into `CategoryEntity` items, each with an id and a name. Calling it `categories` fits what it actually holds.

I'm doing pure renames and not touching the surrounding logic. The odd "nono" default and the `IsContainClass`/`ContainsAttr` conditions stay exactly as they are, because changing them would alter which nodes are kept. Renaming `posts` shifts the column where the query continues, so I'll re-indent its continuation lines to keep them aligned. `catelist` then comes from `categories.ToList()`. The other two variables are locals, so renaming them can't affect anything outside their scope.

`PreCheckForQuery` is public, so anything that calls the old name would break. The only call I know of is the one in the query handler, and I'll update it at the same time. Other forms or designer code may reference it too, so I still need a project-wide search to confirm. Since behaviour is unchanged, a build that compiles cleanly is the main check. If there are existing tests for the pre-check, they should still see a false result when no site is selected.